Encoding an Intelligent Mail barcode crashes with an index-out-of-range error when the data ends up with an odd number of digits. Digits are consumed in pairs, so odd-length input should be padded to an even count and encode correctly rather than throw.

The encoder optionally appends a check digit from BarcodeBase3.GetCheckDigitWeights9And4, adds a start pattern, and then walks the data two digits at a time. The first digit of each pair picks the five bar widths from CharMap and the second picks the five space widths. The existing comment already warns that the count must be even. Nothing enforces that, though. When the digit count, after any check digit is added, is odd, the last iteration reads data[i + 1] past the end and throws. I'll build a separate encoded string that adds a leading "0" only when the length is odd, and loop over that string instead.

A leading zero keeps the numeric value unchanged, which is the usual convention for interleaved pairs. A trailing zero would change the value, and it would also sit after the check digit. I'm leaving data itself alone, because its value after the check digit is added may matter to later code or to the human-readable text. Tests should cover odd-length and even-length inputs, with and without the check digit, and confirm that odd input encodes the same as the same input with an explicit leading zero.